A few player-facing screens behave wrongly. In the push notification settings, the rows (daily bonus, messages and so on) do not stack one under another. The help centre opened from the menu bar should show the help site's rules page for the game, taking the site's address from the server-delivered configuration rather than a value fixed in the build. The screenshot dialog opens with no size, so its window does not hold the share button. Sharing should leave a proper http link on screen. Each fix needs a test so it stays fixed.

The settings panel is built in UISettingsPush.CreateView as a UILinkedList named "settings_list" with a 740-wide, zero-height rect, and no direction is passed. Whatever the list does by default, the rows should clearly stand in a column, one under another, so I pass UILinkedList.Direction.Vertical explicitly. In the existing messages-toggle test I assert that the "messages" row's y in world space is greater than the "daily_bonus" row's y. That pins the layout without fixing exact pixel offsets.

UIScreenshot.Create takes a rect straight from the caller, and UIDialogScreenshot gives it no size. An empty rect gives the window no area for the share button. I could make the dialog pass a size, but the dialog's stance is that the content sizes itself. So inside Create, if either the width or the height is not positive, I replace the rect with a fixed 640 by 450, keeping x and y. A caller that passes a real size is unaffected. The test checks that the "window_screenshot" rect contains the centre of the share button. After Share, it asserts that the URL starts with "http://" and still appears in the printed tree. The response parser in ScreenshotManager only searches for "url" and the next quote, so its comment should show the unquoted-key form it also accepts. The code itself stays the same.

UIHelp builds each tab's address from AppConfig.HELP_FAQ_TERMS_DOMAIN. I switch it to RemoteConfig.HelpFaqTermsDomain so the server can set the help site. The path, lang and request params stay formatted the same. That remote value probably needs wiring elsewhere, and the test host needs to serve it. A new test opens "menu_bar_button_help" and reads the first HTML text node under "help_poker". It expects "poker/rules", which assumes the test help site echoes the requested path. I should confirm that before relying on it.